The relic activation test only checks that a shelved relic can be activated. It never checks what the player sees in the relic's details view. Extend it so that opening a shelved relic's details shows one production image for each resource the relic produces.

Right now the relic test switches to the relic tab and takes the first RelicSlot whose parent is "inactiveSlotContainer". It activates that slot, confirms, and asserts that relic.active is true. It never opens the details view, so a broken production display would go unnoticed. A mismatch between the icons and the relic's data is easy to miss by eye and should be caught here. The same pass in the fortress tests is adding UI checks for the mullet cap box and the foreman queue images, so this fits with that.

Before activating, I call shelf.ShowDetails(). Then I count the Image components under GM.relicMgr whose names start with "productionImage". That count should equal relic.GetData().productionRes.Count. I need the UnityEngine.UI using for Image. The check is on names, so the images probably need to be named that way and must not be re-parented away from the relic manager. I should confirm no other images under relicMgr share that prefix. Any stale images left from an earlier display would also break the count.